Closing a board task should also close its subtasks that sit in the project's finished column, which is the last column on the board. Today the "last" state is picked from whatever order the database returns the project's task states in. Subtasks can therefore be closed or left open depending on row order rather than on the board layout. The finished column should be chosen by its position on the board, and the choice should not change between runs.

In the task-closing code, I load the subtasks whose RootId equals closingTaskId. I also load the BoardTaskState rows for the closing task's ProjectUid. Each subtask whose StateId matches taskStates[^1] gets IsClosed set. The state query has no ordering, so "the last element" means whatever row the database returned last. The existing comment already says so. That is the bug: which column counts as finished is not stable.

Columns carry an IndexNumber, which is probably their position on the board. So the fix is to order the state query by IndexNumber before materialising it. The last element then really is the rightmost column. I could instead look for a state flagged as final or compare by name, but nothing I rely on here points to such a flag. Ordering by the column position matches the meaning the code already assumes.

The same unordered query appears in a second method further down that also closes a task and its subtasks. That method needs the identical ordering, or the two paths would disagree. I'll also rewrite the comment so it states the order. Edge cases stay as they are. A missing closing task still makes closingTask null and ends in the catch. A project with no states would still fail on taskStates[^1]. Ties in IndexNumber would leave the order among the tied states undefined, which I probably should check the data for.

A test should seed a project whose states are inserted out of IndexNumber order. It should close a root task and assert that only subtasks in the highest-index state become closed, on both paths.